After the game reloads, returning to the lobby from a machine raises the lobby's room change more than once. Each earlier lobby load left its scene-loaded handler subscribed, even after the loader that added it was gone. Each return to the lobby should raise exactly one room change, so listeners don't react twice.

Today the lobby load method calls SceneManager.LoadScene and then subscribes an anonymous lambda to SceneManager.sceneLoaded. When the loaded scene is the lobby, the lambda enqueues a room change event on ApplicationManager's EvtQueue. The lambda is never unsubscribed. Every call stacks another handler, and a reload that creates a new BaseLoader inherits the old ones. Later lobby loads then fire the room change once per stale handler.

I'll hold the handler in a field so it can be removed. Before building a fresh handler I unsubscribe the previous one, so only one is ever attached. Removing a null delegate is harmless. In OnDestroy I remove it again, and also Application.lowMemory's LowMemory, which probably has the same leak, and then call base.OnDestroy. I considered subscribing once in Awake instead, but keeping the subscription next to the load keeps the ordering note valid. The test should reload, enter a machine, go back to the lobby, and expect exactly one ROOM_CHANGED, for Machines.Lobby.